The test workflow tracks its current task, step, test direction and channel type with bare numbers (0, 32, case 0–7) and a private set of task constants in this class. Task identifiers should be defined once and shared across the code. That way the task sequence reads clearly and cannot drift between places.

This class declares its own task indices: FTEST_PRE_WRITE, TASK_4mA_TRIM, TASK_20mA_TRIM, TASK_PV_ZERO, TASK_LOWER_TRIM, TASK_UPPER_TRIM, TASK_FACTORY_TEST, TASK_WRITE_PARAM and TASK_COMPLETE, numbered 0 to 8. The work-flow code elsewhere ignores them and uses raw literals. It sets curTask = 0 and curTaskStep = 0 at start, resets curTaskStep = 0 when it moves to the next task, switches on case 0..7, and passes 32 to SwitchDevChannel. That code is moving to shared Const values such as Const.TASK_PREWRITE, Const.TASK_4mA, Const.TASK_20mA, Const.TASK_READY, Const.TEST_DIR_UP and Const.CHANNEL_TYPE_IIC. Keeping a second, private list here would just invite mismatched numbering, so I delete it. TASK_STEP_SET, TASK_STEP_WAIT and TASK_STEP_DO stay as they are.

Before deleting, I need to grep this file for any remaining use of the removed names. Each one has to be switched to the matching Const value, or the build breaks. The curTask++ progression and mTaskName[mWorkInfo.curTask] both index by number, so the Const task values probably have to keep the same order and start at zero. A test should pin down that the full task sequence and the channel-switch argument behave exactly as they do today.